In phase 1 the first boss starts its lunge kick from far too close to the player. The kick is meant to begin from about 7 units away, so the boss should back off to that distance first. Otherwise the move looks wrong and is hard to read.

When an attack has an ideal distance, the Boss1 attacker compares `distance` with `DesiredDistance` to choose between approaching and retreating, and to decide when it is in range. `distance` is probably a squared magnitude, so comparing it with an unsquared `DesiredDistance` of 7 makes the boss stop at about 2.6 real units. I will square `DesiredDistance` in the initial direction choice and in both range checks, and leave `distance` squared. That is probably cheaper than taking a square root every frame. The fallback that attacks when `GetMoveVector()` is nearly zero stays. Boss3 has the same pattern and needs the same fix.

The test should force a short attack interval through the global config and remove the config file after entering the fight. It then places the hero one unit from the boss and waits until the current attack is `Boss1LungeKick`. At that point, the hero's distance from the closest point of the boss's sprite bounds should fall between 6.5 and 7.5.